The expiry listing builds its date window and its centre rows from references that no longer line up with the shared enums. It checks the notification type against members named `QuinceDiasAntes`, `DiaAntes` and `HoyMasDias`, not the three agreed types: fifteen days before expiry, one day before, and the same day. It also takes each centre's contribution account code in the Empresa form. The listing should pick the right window for each of the three types and show the General contribution account code for main and secondary centres alike, matching the other listing services.

Today the method sets `fechaInicio` and `fechaFin` with a chain of nested ifs on `tipoFechaNotificacion`. The fifteen-day case runs from fifteen days ago at start of day to fifteen days ahead at end of day. The one-day case runs from yesterday at start of day to tomorrow at end of day. The same-day case covers today only. Later, when it builds `centroLaboral` entries, it fills `CodigoCuentaCotizacion` by calling `GetCodigoCuentaCotizacion(TipoCuentaCotizacionEnum.Empresa)`. It does this both for the main centre, through `empresa.MainCentroCCC`, and for each secondary centre, through `centro.CCC`.

The trouble is naming. The comparisons use short member names that don't match the ones the notification-type enum exposes. Those members carry long prefixed names: `TipoFechaNotificacionEnum_QuinceDiasAntesDelVencimiento`, `TipoFechaNotificacionEnum_UnDiaAntesDelVencimiento` and `TipoFechaNotificacionEnum_MismoDiaDelVencimiento`. The sibling listing services have the same problem in their own way. One uses `QuinceDias`, `DiaAnterior` and `Hoy`, another `Notificacion`, `Inconsistencias` and `Alta`. So the fix is to point every branch at the canonical members, not to add aliases or a mapping layer. A mapping would only keep the inconsistent vocabulary alive. The contribution account type has the same story. Different services pick `Empresa`, `Tarea`, `CuentaPrincipal` or `AT_EP`, and the agreed value is `General`, so I use it in both places here and update the comment above the main-centre assignment to match.

I'm deliberately not touching the window arithmetic. In this file the fifteen-day and one-day windows extend forward, ending fifteen days and one day ahead. In some other services the same types end today. Those differences look intentional per listing, so each service keeps its own bounds and only the member references change. The structure also stays the same: the nested else/if chain, the StartOfDay and EndOfDay bounds, and the `NombreEmpresa` and `IdEmpresa` assignments.

For edge cases, the order of checks and the else fallthrough for any other type stay as they are. Whatever the final else branch does for an unrecognised type still needs a look to confirm it's still reachable and sensible. Secondary centres must get the same account type as the main centre, which is why I change both calls together. I also need to search the rest of the project for leftover references to the old member names, including tests and any callers that pass the notification type in.

Tests should pin down the three windows. For the fifteen-days-before type, the start is fifteen days back at start of day and the end is fifteen days ahead at end of day. For the one-day-before type, it's yesterday at start of day through tomorrow at end of day. For the same-day type, it's today from start to end of day. A further test should check that both the main centre and a secondary centre get the General contribution account code rather than the Empresa one.